The task, requirement and incident list rows can't give the values of an artifact's custom properties. Services and list filters look those values up by field name (CUSTOM_01 to CUSTOM_30), and today those lookups find nothing. The list views of these three artifact types should expose the thirty custom values as text so that filtering and reporting on custom properties work. Also, custom property values retrieved for an artifact should always come with their property definitions.

Right now TaskView, IncidentView and RequirementView derive straight from Artifact and have no properties for the custom columns. PropertyForColumn maps a column to a property by removing the underscores and matching without regard to case. So CUSTOM_01 becomes "CUSTOM01", and no property matches it. I don't want to add thirty properties to each view separately. Instead I'll put an abstract ArtifactListView between Artifact and the three views, holding string properties Custom_01 through Custom_30. Those names keep the underscore, because that is how callers already spell the field names. PropertyForColumn then needs a fallback: if the name without underscores matches nothing, try the raw column name. A mapping like PROJECT_ID to ProjectId still wins first. The values stay as strings because that is how the row carries them, serialized as text. Other list views probably need a check to see whether they should move to the new base too.

There is a related change in ArtifactCustomProperty_RetrieveByArtifactId. It currently attaches definitions only when includeDefinitions is set or definitions are passed in. I'll make it always set CustomPropertyDefinitions whenever a record exists, reading them if none were supplied. The parameter stays so existing callers keep compiling. Tests should pin three things: PropertyForColumn(typeof(TaskView), "CUSTOM_01") resolves to Custom_01, PROJECT_ID still resolves to ProjectId, and retrieving values with includeDefinitions false still returns the definitions.